The ASAS grade colours in the observation window are read from the layout file with a loader that only understands named colours. If a layout stores a colour in another string form, such as a numeric or custom value, the grade loses its intended colour. Grade colours should load from the layout the same way the rest of the app converts stored colour strings, so that saved layouts look right.

Right now ObsWindow loads ASASGradeVisibility flags through StrToBool and the four ASASGradesColors entries (AA, a, b, c) through Color.FromName on the string returned by Belreno.LayoutFileReader.ReadProperty. Color.FromName resolves only known colour names. For anything else it probably gives back a colour that isn't the one the layout intended, so a colour saved in some other format is silently wrong when it is read back. The writer side most likely serialises colours with a shared helper, and the reader here never matches it.

I'll route all four reads through Belreno.CM.StrToColor, which I take to be the project's common string-to-colour converter. That keeps one parsing rule for the whole app instead of adding ad-hoc parsing in this window. I still need to check what StrToColor does with empty or missing properties and with plain names like "Red", so that older layouts keep working. I also need to confirm that the code saving these properties writes a format StrToColor accepts. A test should round-trip a named colour and a non-named colour through the layout file and check that all four grade slots come back unchanged.